Local names in the video playback code are misleading. The value looked up for a video id is called as if it were a set of addressable items, and the skip-button delay is called a width, with a comment that apologises for the name. Rename them for clarity, with no change in behaviour.

In PlayClipWithSubtitles, the value taken from `_videos` by `videoId` is named `addressablesItems`. It is then passed to PlayVideoCoroutine, whose parameter is `videoKey` and which hands it to `LoadAsset(videoKey)`. So the value is a key, not a collection of items. Inside the coroutine, `_activeVideo.Result.SkipIsOnInSec` goes into a variable called `width`. A comment says that despite the name this is the skip-button delay in seconds. The value is used only as the argument to ShowSkipButton when `IsSkippable` is true.

The fix is to rename the out variable to `videoKey` so it matches the coroutine parameter, and to rename `width` to `skipButtonDelay`. The comment can then just say it is the seconds before the skip button shows, instead of explaining away a bad name. Renaming `SkipIsOnInSec` itself would touch other code, so I am leaving it alone here.

Both names are locals, so nothing outside this file needs to change. Behaviour stays the same: the same lookup, the error log when the id is missing, the IsSkippable check, and the same delay passed to ShowSkipButton. No new test is needed beyond confirming that the project compiles and that skippable videos still show the skip button after their configured delay.